In FontScan, the boolean that detects a byte buffer starting with a zero byte followed only by ASCII bytes is named `odd0Zero`. That name hides what the check tests and reads like a parity check. Give it a name that says what it means, so the byte-fixup branches are easier to follow, with no change in behaviour.

This method first computes `allAscii`, where every odd index is zero and every even index is ASCII. It then computes `odd0Zero`: true when the buffer is non-empty, byte 0 is zero, and every later byte passes `IsAscii`. In the final else-if branch, that flag leads to dropping the leading zero and expanding the rest into a new buffer that puts a zero before each remaining byte. The name `odd0Zero` suggests something about odd positions, which is not what is tested, and it sits right next to `allAscii`, which really is about odd positions. That makes the branches easy to misread.

I will rename it to `zeroThenAscii` in all four places: the declaration, the `if` guarding the loop, the reset inside the loop, and the else-if. Nothing else changes. The conditions, loop bounds and buffer construction stay the same, so existing tests should cover it. At most, a test could pin down that a buffer of a zero followed by ASCII bytes still expands as before.